Two problems in the main window. If the user closes it maximized, it reopens in the normal state, even though the saved position is restored. And the preview text box sometimes renders in the wrong font, because the family name it is given is not the one WPF recognizes.

The constructor already restores Left and Top from Properties.Settings.Default.MainWindowPosition. Window state is never reapplied, so a maximized window comes back normal. I'll set this.WindowState from Properties.Settings.Default.MainWindowState right after the position is restored. That setting still needs a check: it must exist with the WindowState type, and it must be written when the window closes. I also need to decide how to handle a Minimized value, because restoring that would start the app hidden.

For the preview, the selection handler builds a System.Windows.Media.FontFamily from fs.FontFamily.Name. Name is probably a display or localized name, and WPF can't resolve it, so it silently falls back to another font. FontFamily appears to expose OrgnName. The name is unclear, but it most likely holds the original family name that WPF can look up, so I'll use that instead. A test should pick a font whose display name differs from its family name and confirm the preview uses the right face. Stretch, style and weight are already applied from fs.